In the caja maintenance grid, a code change on a caja that other records depend on is refused. That refusal must not throw away a description edit already typed on the same row. The edit has to survive and be saved on Guardar, or the user silently loses work.

The test now covers one order. A code change on the dependent caja is refused with "No se puede modificar, hay registros que dependen de esta caja.", the CODIGO cell stays "T7", and then the DESCRIPCION is written and saved. It never covers the reverse: the description is edited first and a code change is refused after it. The risk is in how the refusal undoes the change. If it cancels or reverts the whole row instead of only the CODIGO cell, the pending "CAJA CON USUARIO CAMBIADA" is probably lost, or the row is no longer marked as changed for Guardar. I still need to check the handler and make sure it restores only the code value.

The test should repeat the refusal after the description edit: answer the notice with OK, try "T6", and assert the same message. It then goes through the existing Yes prompt and Guardar, and the checks after that should show the description persisted and the code unchanged. Related tests in other files pin down nearby ideas: a declined delete leaves the row in place, and an unsaved edit survives the deletion of another bank and goes with the next save.